The class card control's code-behind uses throwaway local names that say nothing about what they hold: the FieldData read in OnProChanged is `ckp`, the one built when the inline name box commits is `a`, and the transparent brush made in the mouse-leave and commit paths is `bla`. Readers have to trace each assignment to learn what the variable is. I want these locals to have descriptive names, in line with the sibling field and library card controls, so the file reads plainly. Behaviour must not change in any way: same tags, same text, same parsing, same property set.

In ClassUserControl, OnProChanged casts e.NewValue to FieldData and copies its name into tbkName.Text and ToolTip, its id into tbkName.Tag, and its num into txbNum.Text. It tags imgNo as "user" when no is "U" and as "file" otherwise, and it writes isCreateNewClass.ToString() into tboxNew.Tag. The commit handler only acts while tboxNew is visible. It clears rect to a fully transparent brush, builds a new FieldData from the box text and the values OnProChanged stored, and sets TermclassProperty. Two other handlers also reset rect.Fill to an ARGB 0,0,0,0 brush. None of this logic is wrong. The trouble is only the names: `ckp`, `a` and `bla` mean nothing to a reader.

I am choosing `field` for the FieldData in both places and `brush` for the SolidColorBrush. That matches what is happening in the other card controls, where `te` becomes `field` and `tud` becomes `card`. Keeping one name per concept across the sibling controls lets someone reading one file recognise the same pattern in the next. I am not factoring the repeated transparent-brush code into a helper, and I am not using Brushes.Transparent. That would be a good cleanup, but it changes how the objects are created. This task is meant to be a pure rename that can be checked line by line.

The risk is scope. `field` is declared in the static OnProChanged and again as a local in the instance commit handler. These are separate methods, so the names cannot clash. Each `brush` sits in its own method or its own if-block, so those are fine too. I need to confirm that nothing else in the class is named `field` or `brush`, so that no member is shadowed and no `this.` meaning shifts silently. Every use has to be renamed, or the build fails. A build that compiles is a good check that I have not missed one. The odd spacing in `field.no== "U"` and `field.id =long.Parse` is left alone so the textual change stays minimal.

Nothing outside these methods needs to change. The locals are private to their methods, and XAML cannot bind to them. The comments about "U", about "True"/"False", and about the parses reading back what OnProChanged wrote all remain accurate.

No new test is strictly needed. If one exists or I add one, it should pin the current behaviour. Setting Termclass with no "U" should give imgNo.Tag "user". Any other no, including null, should give "file". tboxNew.Tag should equal the bool's text. Committing the visible box should produce a FieldData whose prename is the old name, whose no is "U", and whose id and num are parsed back correctly. After that, tboxNew.Tag should read "True".